The camera-zoom logic in FightCtrl_1 keeps its state in four fields named t, t1, t2 and l. Their inline notes all say the same thing ("放大游戏镜头相关", roughly "related to zooming the game camera"). Reading the zoom code means tracing every assignment to learn what each one holds. The same four names appear in the sibling fight controllers, so the confusion is repeated across them. I want these fields to have names that say what they hold: the time between scoring pairs, the time of the last and current score, and the per-pair zoom increment. Behaviour should not change.

FightCtrl_1 keeps four private floats for the zoom-out that starts once Score passes AllMoveDownScore. In the scoring branch, when both guns have moved and Score is above the threshold, t2 takes Time.time, t becomes t2 minus t1, and t1 is set to t2. Below the threshold, l is set to the camera size range divided by the number of pairs left before 200, and t1 is stamped with Time.time. The per-frame check then calls FarFightCamare only when l and t are both positive. FarFightCamare adds l / (t / 0.02f) to the fight camera's orthographicSize until it reaches the CameraFarMax limit.

The logic works. The problem is the single-letter names. Every comment around them has to explain what t or l means, and the field declarations all carry the same note, which tells the reader nothing. From the assignments, t is the interval between scoring pairs, so I'll call it scoreInterval. t1 is the previous score timestamp, so lastScoreTime. t2 is the current timestamp, so scoreTime. l is the zoom increment per pair, so zoomStep. These names describe how each value is used.

I considered deeper changes. One was dropping t2, since it is only a temporary for Time.time. Another was pulling the 0.02f fixed step or the 200 score cap into named constants. I'm not doing either. A pure rename is easy to verify and keeps behaviour identical, including the integer division in the zoomStep divisor and the guard against a zero interval. The existing field comments stay as they are. The explanatory comments that mention t or l need rewording to use the new names, or they will point at fields that no longer exist. The guard comment matters most: it explains that scoreInterval stays zero until two pairs land above the threshold, and that is why the positive check is there.

FightCtrl_2 and FightCtrl_3 use the same four names with the same meanings. In FightCtrl_2 the interval covers a full row of GKtwoKuaiNumPerCen points rather than a pair, but the roles match. I'll rename them the same way in all three controllers so the pattern reads alike everywhere, and update their comments, including the Chinese inline note in FightCtrl_2 that mentions l and t. The fields are private in FightCtrl_2 and FightCtrl_3. In FightCtrl_1 they have no access modifier, so they default to private. Nothing outside these classes should reference them, but a quick search for stray uses is worthwhile.

A test should confirm behaviour is unchanged. Before any scoring above the threshold, FarFightCamare must not run, because the interval is still zero. After a pair scores below the threshold and then two pairs score above it, orthographicSize should grow by zoomStep divided by scoreInterval over 0.02 each fixed step, and stop once it reaches Camera.main.orthographicSize times CameraFarMax. Compiling all three controllers cleanly is the main check that no reference was missed.